The sign-up verification test can't type into the validation-code entry, because that entry has neither a name nor a placeholder hint. Instead it sets the view model's ValidationCode directly. We want the test to enter the code through the UI the way a user would, so the binding and the input path are actually exercised.

Right now the test reaches into the page's SignUpVM and assigns ValidationCode through s.Query. That skips the Entry control and its two-way binding entirely. The code entry can't be addressed the usual way because it has no name and no hint to match. So I want the scripting driver's "type" command to also resolve a target by the control's type name, which lets "type Entry 0000x" find it. That matching change lives elsewhere in the driver. I'd rather do that than add a name or hint to the page just to serve the test, because this way the production view stays as it is.

The edge case is ambiguity. On the "Your profile exists" screen there is probably only one Entry, but the resolver should fail clearly, or pick predictably, if several controls match by type. The test should pin down that the wrong code "0000x" produces the "Incorrect number" alert. It should also check that typing vm.ValidationCodeSent, which must match four digits, then tapping VERIFY gives the expected alert. That proves the typed text reaches the view model through the binding.